In the preset page code of the weather-presets control, the variables for the filtered list of presets and for the current preset in the loop have names that do not match what they hold. The filtered collection is called `learn` and the loop variable is called `z`. Anyone reading or maintaining the slot-filling logic has to work out what these stand for. I would like clear, descriptive names there so the page-population code is easier to follow. How presets are picked, how they are ordered into slots and how they are shown must not change.

The method takes `weatherdata` and keeps the presets whose `ImgNum` falls within `iStart` to `iEnd`, inclusive. It stores that filtered sequence in a local named `learn`. It then runs `foreach (var z in learn)` and uses `iCount` to choose one of four slots. Each slot's branch copies `z.Id`, `z.PresetName` and `z.PresetDesc` into the matching `sIdN`, `TxtPresetN` and `TxtPresetDescN`. It also builds `ImgN.Source` from `GetFolder()` plus `z.ImgUrl`, and makes `BtnApplyN` visible. The logic works. The trouble is only the names: `learn` says nothing about weather presets, and `z` is an opaque single letter that appears sixteen times across the four branches.

I am renaming `learn` to `data` and `z` to `item`. Both are plain and read naturally next to the comments, which already describe "the first matching preset" and "slot 0". I considered a larger refactor that would fold the four near-identical `iCount` branches into arrays of controls indexed by slot. The repeated code suggests it. But that would change structure, and it would risk subtle differences in which slots get touched. This task is only about readability, so a pure rename keeps the risk close to zero and the review trivial.

Both names are locals in this method, so nothing outside it refers to them and no other file needs to change. I do need to check that `data` and `item` do not shadow a field or another local in the same scope. If either did, the compiler would complain or, worse, quietly bind to the other one. The lambda parameter `d` in the `Where` call stays as it is. Every use of `z` has to be replaced, including the ones inside `new Uri(GetFolder() + z.ImgUrl)`. A missed one would fail to compile, so the build catches it.

Behaviour stays the same. The `Where` predicate, the inclusive bounds, the `iCount` comparisons against 0 through 3 and the property assignments are all untouched. Gaps in `ImgNum` still leave trailing slots empty, and matches beyond the fourth are still counted but not shown, as the comments say.

No new test is strictly needed. If a test exists or gets written for this control, it should fix the visible outcome for a given page range. It should check which presets land in slots 0 to 3, with the right `sIdN` values, texts and apply-button visibility. It should also cover ranges that leave trailing slots empty and ranges with more than four matches. Such a test should pass unchanged before and after the rename.